Doc comments in the Partner UI code point into planning material that a reader of the code may not have. Examples are "PRD §7.3", "design.md §14.25", "#44's roster" and "Stage 36 on the driven seam". These references are opaque and will go stale. Each comment should explain itself in plain words, keep its actual meaning, and drop the pointers to outside documents.

The records in this services file are PartnerStaffRow, StaffActivity, CheckIn and BelowSummary. Their summaries hang their meaning on outside anchors. PartnerStaffRow mentions "#44's roster", StaffActivity cites "PRD §7.3", CheckIn cites "PRD §3.6", and BelowSummary cites "PRD §5.2 #5". Someone reading the code gains nothing from those section numbers. They also rot silently once the PRD is renumbered. The sentences already say what each record is for, so the references can simply go. CheckIn keeps its parenthetical about location check-in versus geofencing, because that is real design intent. Only the citation in front of it needs to leave. I could move the references into a separate mapping file, but the code doesn't need them, so deleting is simpler.

The same kind of pointer appears elsewhere in the Partner UI. There are "design.md §14.25" notes on PText, PSelect and PMobile, "design.md §14.5" on Timeline, and a "Stage 36" section banner in the onboarding types. I'll clean those in the same pass so the style is consistent. Nothing executable changes. Record shapes, parameter lists and XML doc structure stay as they are, so no test is needed beyond the build passing. A grep for "PRD §" and "design.md" afterwards would probably be worthwhile to catch stragglers.